The email template editor window has fallen out of step with the rest of the project. It still calls window-tracking, model and helper members that no longer match the template view model or the shared tools. Several ribbon buttons in the editor do nothing: received date, current date, date/time/numeric/choice fields, add attachment, insert picture from file, and add or edit variant. The "add to", "change subject" and "change to" prompts insert the bare typed text with a condition appended, when they should insert the #AddTo, #ChangeSubject or #ChangeTo directive with that text as its argument. Template authors need all of these buttons to insert correct template syntax.

The editor's code-behind is written against an older set of members. It registers itself through ApplicationManager.InitializeWindowInstance and ApplicationManager.DisposeWindowInstance, using an id it never declares. It reads Model.Template, Model.SuspectUnsavedChanges and Model.TemplateVariants, and it calls Model.SetSubjectOrBodyHasChanged. It converts plain text with a ToHtml extension and encodes bytes with ToBytes. The view model now exposes EmailTemplate, HasChanges, Variants and OnBodyRichTextHasChanged, so I am mapping each use onto those one for one. The save-enable logic and the discard-changes prompt keep the same meaning; they only read the renamed members.

For window tracking I will declare a private id constant. The constructor will report the window to WindowManager.Current.OnWindowOpenened, and the close path will report it to OnWindowClosed with the same id, so the two calls stay paired. For plain-to-HTML conversion I am using HtmlTools.ConvertTextToHtml in all three places that derive BodyHtml. That keeps the empty-or-null check, which still gives string.Empty. The spell-check culture will come straight from the executing assembly's name, which replaces the AssembliesManager lookup.

The prompt handlers all currently append FieldCollection.GetCondition over MailItemHelper.GetAutoTextItems to the typed text. For #AddTo, #ChangeSubject and #ChangeTo that result is simply wrong, because the renderer expects a directive with a quoted argument. Those three will now format the directive directly. The field and image prompts keep their "[type;data]" token, because the Base64 encoding is there to stop a ';' or ']' in the user's text from breaking it. They will drop the appended condition and encode with UTF-8 explicitly. The image token will use the literal type name "Image", since it no longer takes the name from ImageField.TypeName.

The missing field, date and attachment handlers each follow one pattern: open a dialog owned by this window, return if it is not confirmed, then build the insertion string. Received date and current date share a helper that returns null on cancel and otherwise the dialog's format, with null coalesced to empty. That way the caller can tell "cancelled" apart from "no format". The date field inserts the dialog's FieldType followed by the suffix "Field". The choice field appends each choice as a comma-prefixed quoted value after the field name, so a field with no choices still gives a well-formed call. Add attachment uses a file dialog with CheckFileExists. Insert picture returns early when _bodyRichTextBox is null, because that editor exists only in rich text mode. It then streams the file into InsertImage with its extension.

For variants, a new variant starts with empty subject and bodies and the Html format. It takes the dialog's language, falling back to the current input language's culture, and it takes the greeting form only when one was chosen. Editing changes nothing if no variant is selected, and it overwrites the language and greeting form only when the dialog returns values. The dialog classes and their properties (Format, FieldType, FieldName, Mask, Choices, SelectedLanguage, SelectedGreetingForm, IsNewVariant) and the XAML event wiring still need a look, to confirm they exist under these names.

Tests should pin down the exact inserted text. That covers each directive with a sample argument, the Now and ReceivedDate calls built on Constants.TemplateRepresentation, the NumericField and ChoiceField argument order, and the Base64 payload decoding back to the UTF-8 prompt text. Other cases to cover: a cancelled dialog inserts nothing, SaveButton follows HasChanges, and DeleteVariantButton is disabled when Variants is empty.